Devices marked as favourites can show up twice: once in their favourites group and again in the general list of discovered devices. A favourite should appear only in its own group, while every other discovered device should still be listed as before.

Today `m_DeviceManager.FavoriteManager` is set before `m_DeviceFavoriteManager.Initiate(this)` runs. The reply handler in the device manager only checks `ContainsDevice` against its own list. So a reply that arrives before or while the favourites load is probably treated as a new device, even when that node id is a favourite. I will make the handler also skip a reply when the favourite manager is still null or already holds that node id. I will also hand the favourite manager over only after `Initiate` has finished. That way, any reply before that point lists nothing rather than racing the load. I prefer this to removing duplicates after the favourites load, which would make entries appear and then vanish.

Dropping early replies means devices that answered too soon would be missed. So right after the assignment I call `RequestBraodcast()` to ask again, once the favourites are known. I still need to check whether anything else broadcasts earlier. I also need to check that the IPv6 `WebV6IP` handling for already-listed devices still behaves correctly now that the skip condition is wider. A test should pin three things. A favourite device shows only in its group. A non-favourite still appears in the discovered list after the second broadcast. A reply received before the favourites load creates no entry.